The MainWindow partial class carries leftover divider comments like "─── SetupTrayIcon ───" that just repeat the names of the methods under them. They add clutter without information. Remove them so the code reads cleanly, and keep behaviour exactly the same.

MainWindow is split across partial files. This one still has banner comments above several methods. Each banner only lists the method names that follow it: Application_ApplicationExit with MainWindow_Opened, then SetupTrayIcon, then updateTransferTitle with the WinDivert stats loop, reset and stop helpers. The method names already say this, so the banners are noise. They also go stale when methods move between partial files. I am deleting the three banners. No logic, signatures or ordering change. Nothing should break, so no test is needed beyond a normal build.

A related cleanup touches a comment in another MainWindow file about the auto-mode fields. It pointed to them with an unclear reference, "MainWindow.9", and now names MainWindow.AutoMode.cs. Both edits are about comments pointing readers to the right place. It is probably worth scanning the other partials for similar banners or vague cross-references while I'm at it.